The main form keeps a private list of every embedded page, and nothing appears to read it. It adds clutter and a second record of the pages next to the menu items. Remove this dead state without changing how pages are registered, shown or reached from the menu.

When a page is registered, the main form turns off TopLevel, removes the border and docks the page to fill. It appends the page to the private `Pages` list, then builds a ToolStripMenuItem. That item carries the page in its Tag, calls ShowPage(page) on click, and is added to MainMenu. The menu items already hold every page through Tag, so the list is probably only a leftover copy. I still need to search the class for other reads of `Pages`, for example in ShowPage or disposal code, before I drop it. I am removing the field and its single Add call rather than reworking ShowPage to use the list, because the menu is already the one source of truth.

A test should click each top-level menu entry and check that the matching page appears. The existing test expects 8 items. It now first closes leftover message boxes and re-enables the main form and its menu, so that locked state left by an earlier test does not mask failures.